Through the harness's --set option, a test can only give a control a value that Parse turns into something. There is no way to fill a Vector3Int field, and no way to point an object field at a project asset. I want --set to take "x,y,z" (brackets allowed) as a Vector3Int and a project asset path as that asset. That way, inspectors that use those fields can be driven from the command line.

Right now the --set handler splits the assignment at the first '=' and passes Parse(text) straight to GUIScreen.QueueInput. The value is whatever Parse makes of the text. A Vector3Int field or an object field never gets a value of its own type, so any drawer that depends on one can't be tested. I'll keep Parse as the default and override its result in two cases. First, if the text with '(' and ')' trimmed splits on ',' into exactly three parts that all int.TryParse, it becomes a new Vector3Int. Otherwise, if AssetDatabase.LoadMainAssetAtPath(text) returns a UnityEngine.Object, that asset is the value.

I'm putting this in the harness rather than in Parse, probably because the asset lookup needs the AssetDatabase at queue time. Checking three integers first means a plain number or a two-part value still falls through to Parse. If a path doesn't load, Parse's result is kept. The file uses .All on the split parts, so it probably needs System.Linq, and that needs a look. The usage text also needs a line describing both forms. Tests should cover "(1,2,3)" and "1,2,3" becoming a Vector3Int, and a labelled asset path landing in an object field.